The Realwear transfer-job screen has two readability problems. It stores the id it reads from the navigation intent under the vague name `jobId`, even though it identifies a job instance. It also hard-codes the spoken "select item" help range as 1 to 5 rather than tying it to the per-page user limit. The wanted outcome is clearer naming and one source for the page size, so the code is easier to follow and stays consistent if the page size changes.

Right now the activity calls `ExtractParametersFromNavigationIntent` with `out var jobId` and passes that straight to `ViewModel.Initialize`. The value is the id of a job instance, so `jobInstanceId` says what it is. The Droid transfer-job activity uses the same `jobId` name, and other files around the app have similar vague locals, so I'm doing the rename as part of a wider naming cleanup. Only names change; behaviour does not.

The help commands format `GenericStrings.SelectItemRange` with the literals 1 and 5. The comment above that call already says the upper bound is meant to match `MaxUsersPerPage`, so I'll use the constant instead of repeating the number. I'm keeping the bound fixed rather than using the current page's real count, as the comment describes. That means spoken output stays the same for as long as the constant is 5. A test could check that the help list's range text matches `MaxUsersPerPage`, and that `Initialize` still gets the id taken from the intent.